The barcode base classes have moved from property-style members to accessor methods. The code value is now read with Code() and set with Code(string). Whether the human-readable line is shown is now asked through DisplayCode(). The caption is now set with SetDisplayText. The ISBT 128 barcode still overrides and calls the old CodeValue property, AutosizeBarsMode and Text, so it no longer fits its base class. Please bring it onto the same API as the other symbologies. Validation, the prefixing done in Compose and the formatted caption text must behave exactly as before.

Isbt128Barcode overrides CodeValue today. Its getter just defers to the base. Its setter reads DataStructure, casts it to an index into validationPatterns, and checks the value against that pattern. On a match it stores the value in rawValue and forwards it to the base. Otherwise it throws using a StringTable message. In Compose it writes prefixes[type] + rawValue into the base code value and calls base.Compose(). When AutosizeBarsMode is true, it builds the caption through one of three string.Format paths and assigns it to Text. The sibling classes SimpleCodeA, SimpleCodeB and PrefixedCodeB are moving to Code()/Code(string), DisplayCode(), SetDisplayText and method-style AddChecksum. The CheckedBarcodeBase subclasses also rename Compose to WriteBars. This class derives from ChecksumBarcodeBase, and SimpleCodeA shows that it keeps Compose, so I leave that override name alone.

I could keep a CodeValue property as a thin wrapper over the new methods. But the base no longer exposes CodeValue as something to override, and the siblings drop it outright, so I replace it with the Code() and Code(string) pair. The setter logic moves into Code(string) unchanged. In Compose, each base.CodeValue assignment becomes base.Code(...), the AutosizeBarsMode check becomes DisplayCode(), and each Text assignment becomes SetDisplayText. The three format branches and the check-character handling stay the same.

Some ordering rules carry over. DataStructure still has to be set before Code(value), because validation uses its pattern, and the comment needs to say Code() now. After Compose, Code() returns the prefixed value rather than rawValue, just as the property did. The branch that takes five Substring pieces still assumes rawValue plus the check character is at least 16 characters long.

Tests should pin down the following:
- A value that fails the pattern for the current DataStructure still throws.
- A valid value is accepted.
- After composing, the displayed text matches the old output for each format branch.
- The text is only set when DisplayCode() is true.

Callers elsewhere that set CodeValue on this barcode still need a look.